The form looks up its localized UI text (the loading overlay label "查詢中" and the batch-update prompts "選取修改數據" and "確定要修改") through `MESGroup.get_item`, an unclear, property-accessor-style name. The resource lookup is moving to a clearer, conventionally named text lookup, and every caller in this form needs to use it. The same localized strings should still appear exactly as they do now.

Right now three places in this form pull localized strings through `MESGroup.get_item`. `LoadRejectList` and the detail loader pass "查詢中" to `Common.ucLoading.ShowLoading` for the overlays on `dgvReject` and `dgvDetail`. `UpdateRecordStatus` passes "選取修改數據" and "確定要修改" into `WinFormHelper.BatchUpdate`. `get_item` reads like a compiler-generated indexer accessor, not a method meant to be called by name. The resource class is getting a properly named `GetText` lookup, so these call sites have to switch to it. Neither the keys nor the arguments change. I am only swapping the method name, and I leave the overlay positioning, `BringToFront`, and the `btnReject.PerformClick()` follow-up alone.

I am not keeping `get_item` around as a shim in this file. That would leave two names for one lookup. Other forms probably call `get_item` as well, so I still need to check the whole project for remaining callers, including fully qualified ones like `global::Client.MESGroup.get_item`. A test, or at least a quick check, should confirm that `GetText` returns the same text `get_item` did for these three keys. It should also confirm what comes back for a key that is missing, because the overlay and the confirmation dialog show that value directly.